Data-changing actions such as creating groups, saving accounts, and deleting or renaming workspace files are accepted from any request, including plain GET links. They should accept only form posts that carry the antiforgery field from the app's own pages. Tests must cover both sides.

Today the integration tests call admin, account and workspace actions with bare posts, and Rename and Delete as plain GETs. Once the app validates antiforgery tokens and Delete and Rename move to POST, every one of those calls would fail. The tests need a cheap way to get a valid token for a signed-in client. The cleanest way is to load a page that renders a form and read its hidden __RequestVerificationToken value. FormToken in AppFixture does this and returns a (name, value) pair, so it drops straight into the existing Form helpers as one more field. Reusing a single token across posts in a test should work, since it is tied to the client's cookie. Pulling it from the antiforgery services instead would mean reaching into the server and managing cookies by hand.

The regex relies on the exact attribute order name, type, value. If the markup differs, the match comes back empty and posts fail with BadRequest. That failure is loud, not silent, which is acceptable. The tests should pin down three things: a post without the token returns BadRequest and changes nothing, a GET Delete leaves the file in place, and the same post with the token succeeds. Outsiders still get NotFound on Delete even when they send a valid token.